Many test methods in our scene test suites carry a bare marker comment such as "// J39 J48" or "// J3" just above their [Fact] attribute. The marker scheme is not documented anywhere in the tests, so a reader cannot tell what J41 or J48 means or where to look it up. The test names already say what each test covers. Please drop these unexplained markers from the mission tests and the other test classes that use them, so the suite reads cleanly. Test bodies, names and behaviour must not change.

In the mission test class, most [Fact] methods have a one-line comment right above them holding a J-number. Examples are "// J39 J48" on the mission kill-count test and "// J40" on the mission select test. The same happens in the audio, level logic, hazard, character and combat test classes. Nothing in these files explains the numbers, and they match up badly with the tests. J48 is on a mission test and also on the audio music crossfade test. J38 sits on three unrelated character tests. J25 covers several combat tests. The long, descriptive method names such as ViolenceScreenFadesWaitsForAKeyThenLoadsLevelSelect already do the documenting. The markers add noise, and they will drift as tests move.

I could keep them and explain them in a header comment, or turn them into xUnit traits, but either way I would be formalising a scheme nobody here maintains. Deleting them is the smallest honest fix. Helper methods such as the thrower component's Update, and the tests with no marker, stay untouched. I remove only the comment line above each affected [Fact], so no attribute, signature or body changes. I also do the same in every test class that carries the markers, so none are left half cleaned. The project probably has no tooling that greps for these tags, but I should check for scripts or documents that reference "J" numbers before deleting them.

This change does not need a test of its own. What matters is that the suite builds and every existing fact still runs with the same name and result. Test discovery goes by method name and [Fact], so it should be unaffected. A quick search for "// J" across the test project afterwards should confirm that none remain.